The IL hook accessors for HookEvents.Terraria.Main are spread over several files. Each file declares its own IL.HookEvents.Terraria.Main, along with nested args and delegate classes. These declarations clash, so the project does not compile. All of these pieces need to merge into one type, so that callers can keep reaching every manipulator event under the same IL.HookEvents.Terraria.Main path.

At the moment this file declares IL.HookEvents.Terraria.Main as a plain public static class. Inside it are non-partial classes such as DrawTilesEventArgs, NPCAddHeightEventArgs and OriginalMethodDelegate. Other files declare the same outer Main in the same namespace. Some of them also repeat nested names like OriginalMethodDelegate under their own args classes. C# rejects more than one non-partial declaration of a single type. Marking every level as partial lets the compiler merge them. That matters because callers reach each IL event through an accessor class matching the path of the real type under global::HookEvents.Terraria.Main.

I could instead pull everything into one large file. That would lose the per-file grouping and make the generated output harder to keep up. Partial is the smaller fix. Every file that declares Main, or a shared nested class, has to change the same way. Any nested class that is declared twice still needs to become partial, and the rest of the project still needs a look for that. A nested class that appears in only one file can stay non-partial. A good test is a clean build, plus one event such as NPCAddHeightEventArgs.ctor resolving through the merged type.